Several user-facing messages in the gateway sign-in flow read wrong. The code-sending status and its failure text say "手机验证码" (phone code), but sign-in here uses email codes. The email verification step shows only a generic "正在登录..." / "登录失败". The expired-session warning should say "已过期" instead of "已失效". The wording should match what actually happens and line up with the add-in's other status text.

Right now the send-code path sets `_gatewayAuthStatus` to "正在发送手机验证码..." before the request. On failure it prefixes "发送手机验证码失败: " unless `IsGatewayAlreadyRegisteredException` matches. The email-code verification calls `RunPiaGatewaySignInAsync` with "正在登录..." and "登录失败: ", even though it goes through `_gatewayEmailAuthClient.VerifyEmailCodeAsync`. Users are told they were sent a phone code when they actually got an email, and a failed verification reads like a generic login error. I'm dropping "手机" from both send-code strings. The verify step becomes "正在验证邮箱..." and "邮箱登录失败: ", and the success text "登录成功。" stays as it is. The expired-session log changes to "登录状态已过期，请重新登录。" to match the "expired" reason passed to `ClearPiaGatewayUserSession`.

Other UI files are getting the same kind of wording pass, so I'm only changing string literals here. Branching logic, the already-registered special case and the session clearing stay untouched. If any test compares these exact strings, probably in status or log assertions, it needs updating. A test should check that the send-failure prefix no longer mentions phone and that an email-verify failure surfaces the "邮箱登录失败: " prefix.